Phone numbers are shown exactly as typed, so the same number can appear as "5551234567", "555.123.4567" or "(555)123-4567" across screens and reports. The Formatters class needs a way to show North American numbers in one consistent style.

Formatters currently has date and distance helpers, such as the one that returns Format([DateTime], FormatString), but nothing for phone numbers. Whatever the user typed is shown as it is. I'll add a shared PhoneNumber function to the same region. It keeps only the digits, using Char.IsDigit over the characters. Ten digits become "(555) 123-4567" and seven become "123-4567".

I'm not trying to parse punctuation patterns. Counting digits copes with any separator and stays predictable. Anything else is returned trimmed rather than mangled: extensions, a leading 1, international numbers or free text. Nothing returns String.Empty, so callers can bind it directly. Callers that display phones still need a look to switch over. A test should cover 10-digit and 7-digit input with mixed separators, an 11-digit "1-555-…" staying as typed, whitespace-only input, and Nothing.